The main window always opens without the position and size that were saved from the last session. The values are read back from the settings file but never applied to the form. Also, if reading either the position file or the log-path file fails partway, the file is left open. The window should reopen where the user left it, and the files should be closed on failure.

When the form loads, the code reads X, Y, Width and Height with a BinaryReader into retAppPosition. It then closes the stream and does nothing more with those values, so the form keeps its default placement. The catch block only sets CenterScreen. I want to set StartPosition to Manual, assign Location from retAppPosition.AppPos, and build Size from Width and Height, all right after the last read. A truncated file throws EndOfStreamException before these assignments run, so partial values never get applied, and the fallback to CenterScreen stays as it is.

There is a second problem in both catch blocks: the stream opened in the try is never closed if a read throws, so the file handle leaks and may block a later save. I'm adding a guarded close in each catch, since fs may still be Nothing if opening itself failed. A Finally block would also work, but the success path already calls Close, so a null-checked close in the catch is the smaller edit. Tests should check three things. A saved position is restored. A truncated file still centers the window. After a failed read, the file can be rewritten.